Returning to the main menu and hosting a room from the Play page are steps that only the boot-and-host tests can perform today, through a private helper and inline clicks. Upcoming booted-game tests for settings, name and look, and name tags need the same steps. The menu wait is also loose and may stop on the Play page, so tests hedge with "Menu or Play" checks. Every test should start from the menu itself.

The private `BackToMenu` leaves the room when the connection isn't `Offline`, then waits on `name == "MainMenu" && Manager.Menu.Visible || Manager.Play.Visible`. Because `&&` binds before `||`, a visible Play page passes in any scene, not just MainMenu. It also never leaves the Play page, so callers hedge: the boot test asserts `Menu.Visible || Play.Visible`, and the host test clicks "Play" only if the menu is showing. The hosting steps (Play, fill "Port" with `FreePort()`, "Host room", wait for the lobby and `GameSession.Instance`) are written inline.

I'll move both into the shared static helpers that booted-game tests import. `BackToMenu` will group the condition as scene is MainMenu and (Menu or Play), click "Back" if Play is up, then wait for `Manager.Menu.Visible`. `HostFromPlayPage` can then always start by clicking "Play". The helpers file needs the Networking, Gameplay and SceneManagement usings. The boot test can then assert plain `Manager.Menu.Visible`, which pins down the stricter behaviour. The new menu tests reuse both helpers.